In a barracks, clicking the upgrade button loads the unit training window as a side effect, because the upgrade flow refreshes it. The training window should stay hidden at that point and appear only when the player presses the barracks' own training button. After the upgrade dialog is closed, the barracks panel should come back and its training button should still open the window. Today this behaviour has no test, so a regression would go unnoticed.

The barrack's upgrade button does more than open BuildingUpgradeInfoDlg: it also refreshes the training window, so the "MakeUnit_New4" MakeUnitDlg gets loaded. The player has not asked for that window, so it must stay loaded but invisible. A second concern is what closing the upgrade dialog does. It should give the SelectBuildingDlg panel back to the barrack, and that panel's Btn_ProduceUnit must then actually show the window. There is probably no test for this path yet. The existing tests look like they drive the training window straight from the panel, so a loaded-but-hidden window later failing to show, or staying visible after the upgrade refresh, would go unnoticed.

I want one test that runs the whole user path through the real UI. It uses EnterWithBarrack, clicks the territory building 103 to open the panel, presses Btn_Extend, and checks that MakeUnit_New4 is not visible. Then it closes the upgrade dialog through Win/CloseButton with GameHarness.Click, checks that the panel is visible again, presses Btn_ProduceUnit, and checks that the window is now visible. I send OnClick to the real transform paths rather than calling dialog methods directly, so that the button wiring is pinned down as well. The test uses FindUIForm rather than GetUIForm for the training window, so the check looks at the instance the refresh already loaded.